The maternity leave certificates (nghỉ dưỡng thai) record the certificate number, reason, number of days, date range, insurance details, department, record and progress-note links. They do not record how many weeks pregnant the patient is. That figure belongs on the certificate, so staff currently have no way to store it. Creating a certificate should save the number of pregnancy weeks, and editing a certificate should save a changed value, on both edit paths. Everything the certificate stores today, and the book's current-number bookkeeping on insert, must keep working as it does now.

The adapter writes the nghỉ dưỡng thai certificate in three places. One update method rewrites a row found by quyen, kyhieu and sophieu, binding its values with AddWithValue. The insert method adds a row to tbl_c_nghiduongthai and, in the same statement batch and transaction, updates tbl_dmquyenndt to move the book's current number. A second update method rewrites a row found through maba and iddienbien, binding typed NpgsqlParameters. None of the three mentions gestational weeks. Whatever the user types for that value is therefore dropped before it reaches the database.

The cause is plain. The column list, the SET lists and the method signatures stop at madd, maba and iddienbien. I will add a tuanthai column to each statement and an int pTuanThai as the last parameter of each of the three methods. On the insert it goes at the end of both the column list and the VALUES list, right after iddienbien, so the two lists stay aligned. On both updates it goes into the SET list just before madd, which keeps madd as the last entry without a trailing comma. The parameters are named, so where I register them relative to madd does not matter to Npgsql. In the typed methods I will bind it as NpgsqlDbType.Integer. In the AddWithValue method an int infers integer on its own, which matches that method's existing style.

I could instead write a small separate statement that sets only tuanthai after the main write. I reject that. It would repeat the key logic of each method, and it would add a second round trip. It could also leave the row half-written if it ran outside the existing transaction. Folding the value into the statements that already run inside trans keeps each save atomic. Other adapters build writes from arrField and arrType field lists through PgFunctions, as CapSoCTAdapter does. Converting this adapter to that style would be a much larger rewrite than the need calls for, so I keep the hand-built SQL.

pTuanThai is a plain int, so every caller has to supply a number. A form that leaves the field blank will probably need to pass 0 or some agreed default. Whether the column should ever hold NULL instead needs a look when I settle the table definition. Each update overwrites tuanthai every time it runs. A caller that does not read the existing value back first would reset it, so the edit screen has to load and resend the stored weeks.

Other work has to land along with this. The table needs a tuanthai column, probably an integer, before any of these statements can run. All callers of the three methods must pass the new argument, or the build breaks. The queries that load a certificate for editing or printing probably need to select tuanthai too, so the value round-trips. Those readers and the report layout still need checking.

Tests should pin the following. An insert stores the given tuanthai. The same insert still advances the book's counter in tbl_dmquyenndt. The quyen/kyhieu/sophieu update changes tuanthai and leaves the other fields as passed. The maba/iddienbien update does the same for a row whose maba and iddienbien are set. Round-tripping a value such as 0 and a typical week count through insert and then update shows the stored number matches what was passed each time.